In `GetActionNotifText`, the local that holds `CultureInfo.CurrentUICulture` is named `formatFormat`. The name is unclear and does not say the value is a culture, so the `string.Format` call is harder to read. The variable needs a descriptive name, and behaviour must stay exactly the same.

`GetActionNotifText` reads `CultureInfo.CurrentUICulture` into a local named `formatFormat`. It picks a localization key from the action and returns `string.Format(formatFormat, this[key], name)`. The name suggests a format string, not a culture, which confuses anyone reading the final call. I'm renaming it to `culture`. I'm not inlining `CultureInfo.CurrentUICulture` into the call, because a named local at the top keeps the culture choice visible before the branching. The value is still read once per call, so behaviour does not change.

Only the declaration and the one use inside this method change. Nothing else in the method is touched, including the branch logic, the NullReferenceException on a null action and the FormatException on a `{1}` placeholder. No test should change its result. An existing test checking that a known action formats the name under the current UI culture would confirm that.